The plant test covers saving and reopening a plant, but only up to a point. Nobody checks that an already-named plant, once edited, saves straight back to its own file with no prompt, or that reopening it also asks nothing. It should, so that silent regressions in save/open get caught.

Right now the test builds a plant with a WebServer and a ControlUnit and checks the device types and the validation item's project name. Then it goes straight to NewPlant and checks that the grid is empty. So nothing exercises the path where a plant that already has a file is changed, saved and opened again. I want to extend the test at that point, before NewPlant: select row 1, remove the ControlUnit with RemoveDevice, and click SavePlant with no dialog handler. ProgramB.Click probably collects unexpected dialogs, so any save prompt would make it fail.

Next I click OpenPlant and answer its file dialog with ProgramB.File(file). If that open shows anything beyond the file dialog, for example an "unsaved changes" question, that should also fail. Finally I assert that only WebServer is left. That pins down both that the save really wrote the removal and that reopening loads it. The existing NewPlant check stays after this.